The trigger-audio tests now enter a case through the launcher, so the player reads trigger zones and clips from its real case-audio address. The online test fixture does not route that server's host to the local stub server, so those requests escape the tests' control. It should.

The online fixture already maps a handful of product hosts to 127.0.0.1 on the stub server's port before it logs in. On teardown it maps each of them back to null. The case-audio server's host is not among them. That did not matter while the trigger-audio tests built their own GamePlay objects and used reflection to point ReadTriggerInfo's private netWorkPath at the stub's BaseUrl. Now the tests open the case the way a player does, and the reflection shortcut goes away. ReadTriggerInfo then probably requests its built-in URL, which the fixture has to catch.

I'll add one more mapping next to the others in setup, and clear it alongside them on teardown so later fixtures don't inherit a stale route. The stub store still needs the triggers/ content, which is a separate change. The test should show that entering the case reads zones from the stub and fetches the audio that goes on the play button.